The storage manager that opens experiment packages, and loads single runs from the database, no longer matches the storage enums the rest of the storage code uses. It still refers to the old storage option and part names, so it is out of step with the file and database storage managers. Opening a package also records the recent-files entry as if it were a save, not an open. Callers need one way, through the same manager, to load the instrument data of a database experiment by its experiment and experiment-data ids. Opening, recent-file tracking and database loads should behave consistently again.

Today this file uses StorageOption.Complete to decide that a package load is a full load. It passes StoragePart.Complete to m_fileStorageManager.GetAllObjectsAssociatedWithSingleRun, to m_databaseStorageManager.GetAllObjectsAssociatedWithSingleRun and to its own private Load. Inside Load, loadComplete is computed against StoragePart.Complete, and the single-part branches test RunInfo, InstrumentData and HcpOffset. The sibling file storage manager already writes and reads its parts with StoragePart.All, ExperimentInfo, Instrument, Analysis and HRMCalibrationPlateData. It also uses StorageOption.Experiment and StorageOption.Template. The database manager asks for StoragePart.ProtocolInfo. So the shared enums probably carry the newer names now, and this file is the one left behind. The fix is to use the same vocabulary here, and I keep each branch's meaning: "All" replaces "Complete", "ExperimentInfo" replaces "RunInfo", "Instrument" replaces "InstrumentData", and "HRMCalibrationPlateData" replaces "HcpOffset".

The mapping has to be exact, not a best guess. The file manager only fills the dictionary keys ExperimentInfo.xml, InstrumentData.xml and HCPOffset.xml when it gets StoragePart.All or the matching single part. If Load tested a different member than the one the file manager filled, a single-part request would quietly return null. For the package path, the branch that loads every part of each run must key off StorageOption.Experiment. That is the option the file manager uses when it saves all parts. The recent-files block also keys off it, so only full experiment opens with at least one plate land in the MRU list. Template opens still need a look, to confirm they use StorageOption.Template wherever this file tests for them.

The MRU call currently passes StorageUserConfigOption.SaveFileSet even though it runs while opening a package. That mislabels an open as a save in the user configuration, so I switch it to OpenFile. The entry text itself does not change: path, original protocol type, allele probe flag, current time and an empty last field, formatted in en-US culture. Only the config option that files it changes.

I also want a direct way to fetch the instrument data for a database experiment. Callers should not have to load a whole run or reach past this manager into the database layer. The database storage manager already knows how to do this given an experiment id and an experiment-data id. So I add a thin public pass-through next to GetHcpTypeExperimentsFromDatabase, with the same shape and the same object return type. Duplicating the lookup here would only invite drift.

Several usings (ConfigurationEntities, Entities, Entities.RunLog, Infrastructure.StorageServices, PlateDataAndReporting, Util.Events) are probably either unused or point at namespaces that no longer exist. The other storage files drop Infrastructure.StorageServices too. I remove them and check that nothing else in this file still needs them. Comments such as "complete || runinfo" still describe the branches correctly in spirit. The odd null-versus-unset difference for InstrumentData stays as it is.

For tests, the loader cannot run under Mono because of WPF dependencies. So the tests should pin down what the file storage side does with these names. A package written with the WPF-free parts and opened through the file manager's load steps should yield the expected ExperimentInfo, InstrumentData and HCPOffset entries for StoragePart.All and for each single part. A test should also check that the recent-files entry is filed under the open-file option with the documented field order and en-US formatting, restoring any existing user configuration afterwards.